The tree view's type-to-search has three problems. A match inside a collapsed branch gets selected but stays hidden. The search can fail once it runs off the end of the tree. After the root items are reset, the tree does not redraw to show them. Matches should always be visible, and the tree should reflect its new contents.

When the search finds a node whose DisplayName contains the search string, it marks it IsSelected, calls BringIntoView and Focus. If a parent TreeViewItem is collapsed, the item is still hidden, so the user sees nothing. I'll walk upward with Utilities.GetParentDependencyObject<TreeViewItem> and set IsExpanded on each ancestor until it returns null. Expanding only the immediate parent would not be enough for deeply nested matches. I'll do the expansion before selecting and bringing the item into view.

In the traversal branch, the else path collapses currentItem even when GetNextItem has run out and currentSearchItem is null. That collapse probably shouldn't happen at the end of the walk, so I'll guard it with a null check on currentSearchItem. After refilling treeItems with the root objects, the view may not pick up the new collection, so I'll call treeView.Items.Refresh(). Tests should cover matches several levels deep, a search that reaches the last node, and reloading the roots.